The palette dialog keeps a fixed layout whatever the palette size. Large palettes can spill past the visible grid, and small ones leave wasted space. The grid and the controls beneath it should resize to fit however many entries the loaded palette has.

Right now the dialog builds `entries` from `gfxb->paletteSize`, packing the RGB bytes into ints, then selects entry 0 and calls `ShowDialog`. Nothing before `ShowDialog` sizes the grid to the entry count, so `panelGrid`, `labelEntry`, the three buttons and the client area probably keep their designer values. The grid is laid out 16 cells per row, so the number of rows needed is the entry count divided by 16, rounded up. I keep at least one row so that an empty palette still gives a usable dialog.

From that row count I set `panelGrid.Height` to `rows * Cell` plus one pixel for the closing border line. I place `labelEntry` and the OK, Cancel and change buttons at fixed offsets below the grid, then set `ClientSize` height to match while keeping the current width. All of this happens before `SelectEntry(0)`, so the layout is settled before anything is drawn. These offsets are probably the designer's own spacing. I still need to check them against the designer file, and I need to confirm that `Cell` matches the cell size the paint code uses.

A test should cover four sizes: 16 entries gives one row, 17 gives two, 256 gives sixteen, and 0 entries still gives one row. In each case the buttons should sit below the grid and not overlap it.